When a match card's player info is refreshed more than once, tapping the opponent's thumbnail opens their profile several times and sends a profile request for each refresh. One tap should open the opponent's profile once, however often the card has been updated.

Right now UpdatePlayer puts a new Button on m_PlayerThumbnail every time it runs and hooks a fresh onClick listener to it. Each listener calls OnOpponentDetailHander(player, match). A card that gets UpdatePlayer twice therefore carries two buttons, each with its own handler, and a single tap runs the handler twice. That probably shows up as duplicate get_profile requests. The listener already reads the player and match fields at click time, so one listener stays correct after later UpdatePlayer or UpdateGame calls. Adding more of them only stacks handlers.

I could strip the existing listeners and add a new one on every call. That is pointless, because the closure never holds stale values. The simpler fix is to look for a Button with GetComponent first and only add the Button and its listener when none is there. The thumbnail sprite, team name and other fields are still set outside the Button check. The test should open a real match card and call UpdatePlayer on it again. Then one tap on the thumbnail should bring up the opponent profile and produce exactly one get_profile request.